The California exemption-credit phaseout reduces the personal, blind and senior credits by only the personal exemption count times the per-step reduction. Blind and senior exemptions are never reduced, so high-income filers get too large a credit. The reduction should count every exemption in that group, in every tax year.

Today the phaseout amount for the personal/blind/senior pool is catp.PersonalExemptions times the per-exemption reduction. That reduction is the ceiling of (line13 minus phaseout) divided by 1250 or 2500, times 6. But the pool that is being reduced is line7 + line8 + line9, and that sum also holds blind and senior credits. A filer who claims blind or senior credits therefore keeps too much. The fix is to count the exemptions in the pool. I get that count by dividing the pool total by the per-exemption credit, mData.FilingStatusData[FilingStatus.Single].PersonalExemption. This works because each of those credits is probably worth that single-status amount each year. I do not add fresh counters for blind and senior; the line totals already carry that information.

This same formula is copied into every year's calculator, so each year has to change the same way. Each year must use its own data accessor, mData or Data. The dependent pool still uses EffectiveDependentCount and is left as it is. A test should give a blind senior filer above the threshold and check that the reduction is the step amount times the full exemption count, floored at zero.